The render-task test proves that a task added with a trigger condition runs once the condition turns true, but not that it stays idle before then. A triggered task that ran early would still pass. The test should confirm the task has not run before the trigger fires.

The test registers "triggered" with the condition () => fire. It runs the app until every.Performed reaches at least 3, then sets fire to true, and waits until triggered.Performed is at least 2. It only checks the lower bound on the triggered task's work, through that wait. If the trigger were ignored, the task would start running from the beginning and would still satisfy that check, so the condition itself goes untested.

The smallest fix is to record triggered.Performed at the moment the flag flips. I will do that in the same Do step that sets fire, capture the value into a local initialised to -1, and after the run assert that it equals 0. Capturing it before setting fire avoids a race with the next tick. The -1 default means that if the step never executes, the assertion fails instead of passing by accident. No production code changes. The test should pin down that nothing runs before the flag is set.